Several public methods on TaskManager are named for something other than what they do. RemoveTask actually resumes a paused download. FlagTasksOf asks a game's queued jobs to cancel. HasTaskNamed matches on URL. The names and their doc comments should say what the methods really do, so callers such as the download item's resume command, uninstall and the item-details icon fetch read correctly and are not misused.

Today RemoveTask does nothing but forward to tasks.ResumeJob, yet its name suggests it drops the job. The resume command handler in DownloadItem calls it for that reason, and the download tests do too, including the one that expects an Exception when the job is still InProgress. FlagTasksOf is documented as "marks as started" although its purpose is cancellation on uninstall. HasTaskNamed takes a "name" but compares it ordinally against job.url, and its comment talks about "category". I'm renaming these to ResumeTask, CancelTasksOf and HasTaskForUrl, renaming the parameter to url, and fixing the doc comments.

I'm renaming the methods in place rather than adding aliases. Keeping the misleading names around would leave the confusion in place, and every call site can be updated together: DownloadItem.CommandResumeHandler, GameInstallManager.Uninstall, ItemDetailsViewModel's duplicate-URL check, and the three test calls. I still need to search the project for any other callers. Behaviour must stay identical. That covers pause-then-resume moving the job back to InProgress and the game to Downloading, and resume after a partial download completing. It also covers resuming a job that is not paused still throwing, which the existing tests already pin down once they call the new name.